In the barcode configuration dialog, pressing OK should close the dialog and copy the settings back to the barcode only once the user has gone through the warnings and accepted them. Today OK is taken as the result as soon as the button is pressed. Separately, applying the settings can fail when a barcode property held no value before. Both should work, because callers rely on the result and on change notifications.

btnOK has its DialogResult set to OK in the designer, so the form's result is OK from the moment the button is pressed. btnOK_Click then shows its warnings and sets Abort if the user declines, and frmConfigurationForm_FormClosing cancels an Abort close and copies nothing. That design makes OK the default outcome of every way out of the handler. Any exit that does not explicitly set Abort, and probably any early return, still closes the form as OK and copies values the user never confirmed. I would rather make OK something the handler grants at its end than something it has to remember to take back. So I drop DialogResult from btnOK and set DialogResult to OK as the last statement of btnOK_Click. Abort keeps its meaning, because a modal form closes on any result and FormClosing still has to cancel that one. I also rewrite the comment there to match.

In the copy loop, previousValue.Equals(curItem.Value) throws when the source barcode's property was null before. Using the static Equals compares nulls without throwing and still raises PropertyChanged only when the value really differs. A test should check three things: declining a warning leaves the dialog open with nothing copied, accepting returns OK with the new values on the barcode, and a property that starts out null is copied and reported without an exception.